The stage test that checks one frame finishes within five seconds after the debuff timer is zeroed leaves a stuck shared worker behind whenever the frame hangs. That can hold up other tests or the test process. The check should fail cleanly and leave nothing behind.

Right now the test wraps Engine.Step in Task.Run and waits up to 5000 ms. A timeout does not stop the work. If the frame loops forever, a thread-pool worker stays blocked for the rest of the run. Other tests that need the pool then get starved or slowed. The reverse can happen too: a busy pool delays the start of the queued step, so the five-second window gets eaten by scheduling, not by the frame, and the check fails for the wrong reason. Since the goal is hang detection, I want the timing to measure only Engine.Step.

I'll run the step on its own Thread with IsBackground set, start it, and assert on Join(5000). The dedicated thread starts at once, without waiting for the pool. Being a background thread, a hung step can't keep the process alive. No Task is needed any more, so the tasks import gives way to System.Threading. The assertions that follow, on Debuffed before and after "wait 5.1", stay as they are. A hung step still leaves one runaway thread, but it ties up no thread-pool worker.